The weekly leaderboard stores the time of its next weekly reset as a date string, and that string follows the device's current language settings. If a player changes the device language between saving and loading, the stored date may no longer parse, and opening a leaderboard or saving it can fail. The stored deadline should read back the same whatever language the device uses now, so the weekly rollover keeps working and the leaderboard screens keep opening after a language change.

Today GPSManager writes "timeToReset" to PlayerPrefs with DateTime.ToString() and reads it back with DateTime.Parse. Both follow CultureInfo.CurrentCulture. The existing comment already admits the risk: a string written under German formatting, with day-first order and dots, can throw or misparse when parsed as en-US. The read happens in two places, in the method that sets currenLeaderboardIndex before the rollover check and in SaveLeaderboards. The write happens once, at the end of SaveLeaderboards.

The fix is to pin all three to CultureInfo.InvariantCulture. That covers the write, both parses, and the DateTime.MinValue.ToString() default, because the default string goes through the same parse. I'm choosing invariant formatting over storing ticks or a round-trip "o" string because it changes the least and keeps the key and the value shape recognisable. A value already saved under a non-invariant culture may still fail to parse on every read. That is a migration gap. A TryParse fallback would cover it, but it is not part of this step. With nothing stored, the default still parses to MinValue, so the `timeToReset > DateTime.MinValue` guard still skips the rollover. I'll replace the old comment with one that says the value is stored invariantly.

A test should set the culture to de-DE, play one round so the deadline is saved, switch to en-US, restart, and open last week's board. It should assert that the current-week button is shown, meaning the screen opened without throwing. The test must restore the original culture in a finally block so it cannot leak into other tests.